The method report's labels for scan properties are inconsistent across editors. In the Full MS quant editor, the first mass range is reported under a "main mass" label. The MS² settings for HCD energy, data-dependent first mass and default charge state use generic collision-energy, first-mass and charge-state labels. Sibling editors describe the same settings with yet other names. Reviewers comparing reports from different method types cannot tell that these rows mean the same thing. Each setting should carry one shared label wherever it appears, matching the property it describes.

In the Full MS quant editor's report routine, the reporter is given property names together with a PrometheusElements label. The first mass range goes in as "MassRange" when RangeCount is at most 1 and as "MassRange1" otherwise. Today it is labelled PrometheusElements.MainMass. That happens twice, once when there is a compound-children backup and once in the else branch, and each time it comes just before a seven-iteration loop that reports ranges 2 to 8. In the MS² block, the property chosen by HasLabileCompoundSupport ("HcdEnergyMsMsLow" or "HcdEnergyMsMs") is labelled CollisionEnergy. "DdFirstMassMsMs" is labelled FirstMass, and "DefaultChargeState" is labelled ChargeState.

The cause is that the editors use different element names for the same settings. The TopN, NlTrigger and TargetedHcd editors are moving to one vocabulary in which an element is named after the property it reports: MassRange, HcdEnergy, DdFirstMass, DefaultChargeState, and the plain AgcTarget and MaxInjectTime. This file has to follow suit. If it doesn't, the same property will still show up under two labels depending on the method type.

I'm only swapping the element argument. The property-name selection stays as it is, including the RangeCount switch between "MassRange" and "MassRange1" and the HasLabileCompoundSupport choice. The bounds passed for charge state (decimal.One to MsMs.DefaultChargeStateMaximum) also stay. I could leave the old elements alongside and map them to the same text, but that keeps two identifiers for one concept, and the point is a single name. Both MassRange call sites need the edit, or one branch would still report MainMass. The rows already labelled AgcTarget, MaxInjectTime and UnderfillRatio are consistent and stay.

The new element members probably need adding to PrometheusElements, along with localized label text for each. The old members may be removable once no editor uses them, and that needs a search across the project. A test should build a Full MS quant report with one range and with several, with and without the compound-children backup. It should assert that range 1 is labelled MassRange under the right property key in each case. For the MS² block, it should check that the HCD energy, first mass and default charge state rows carry the new labels in both HasLabileCompoundSupport states.